Budget flow totals are classified in two places: the shared common enumeration, and a separate finances-only set of totals with SCREAMING_CASE names. The shared type should describe every kind of total cell — column, row, intermediate and final — under readable names, so all budget code uses one vocabulary.

The shared enumeration in Brarovo.Common.BudgetFlow currently ends with GrandTotal. The finances calculation code branches on its own names: TOTAL_BY_ROWS and TOTAL_BY_COLUMNS take the plain record sum, and TOTAL_INTEGRAL_SUM_BY_ROWS and TOTAL_INTEGRAL_SUM_BY_COLUMNS take the per-department/conception plan or fact totals. The shared type cannot express those distinctions. I will append seven kinds after GrandTotal, each with a short summary: column and row grand totals, column and row intermediate totals, and three cell kinds for group, row-group and innermost intersections. Appending rather than inserting keeps the earlier members in place, so their implicit values probably do not move if anything stores them numerically.

Every caller must switch over. The calculation method will use ColumnGrandTotal and RowGrandTotal for the plain-sum path, and the intermediate pair for the grouped path. Column types are being renamed at the same time, for example ABSOLUTE_PLAN becomes Plan. The old totals type and any remaining references still need a look. Tests should pin down that each total kind still reaches the same branch, including the case where more than one department/conception pair is present.